The test for the payment-method-by-app-and-area endpoint only checks that the response begins with the expected id, payment method and restaurant area. It never checks which app the row is tied to, so a wrong or missing app id would still pass. The test should assert the complete record, app included.

Right now the test calls /Servicio/Consultarformasdepago_app_area and checks that the decoded response contains a prefix ending right after "FKidarearestaurant":"A9S" with a trailing comma. Anything after that comma is never looked at, so the FKapp_id field, which is the whole point of an "app_area" association, goes unchecked. The earlier Tipospago assertion in the same test already matches a full object, closing brace included, so this one is weaker than its neighbour.

I want the expected string to carry the whole object, ending with "FKapp_id":11 and the closing brace. That pins both the app value and the field order, and it confirms nothing else follows the app id. The value 11 has to match whatever app the test setup links to this row. I still need to look at the fixture to confirm that. No production code needs to change; only this assertion does.